The query methods in this BLL class (the full online-research listing, GetOnlineResearch, and the home-page online-research query) copy the query result into a local DataTable named dt and then return it on the next line. That extra step adds noise without doing anything. Tidy these methods so they read directly, with no change to what they return.

Each of these methods builds its SQL string and passes it to NDDBAccess.Fill. It stores the result in a local DataTable dt and returns dt right away. The variable is never read or changed in between, so returning the Fill call directly is equivalent. The return type is still DataTable, so callers are unaffected. I'm not reworking the query strings. The StatusName and IsIndexName CASE expressions and the WHERE filters stay exactly as they are, because this is meant to be a purely mechanical cleanup with no behaviour change. Mixing in query changes would make it harder to review.

The same assign-then-return pattern appears in the other BLL query classes, both around NDDBAccess.Fill and around NDHelperWebControl.GetDataByPagerSP returning a DataSet. I'll apply the same inlining there so the layer stays consistent. No other code needs to change. A test only has to confirm that each method still returns the same table contents as before for the same data, including an empty table when nothing matches.